On Android, dismissing a text prompt (single or two-field) through cancel leaves the caller without any response, so game code waiting on the callback hangs. Cancellations should be reported back to the caller. Single-button alerts should also not carry a second button label left over from an earlier dialog.

The Android message-box wrapper listens for alert button clicks, single-field prompt text and two-field prompt text from EtceteraAndroidManager. It never subscribes to the prompt-cancelled event. When a user backs out of a prompt, nothing reaches the stored callback, and whatever is waiting on it stalls. I'll hook EtceteraAndroidManager.promptCancelledEvent to a new OnPromptCancelled handler alongside the other subscriptions. That handler probably should call the stored prompt callback with a cancelled or empty result and then clear it, so a late event can't fire it twice. I still need to check how the callback type signals cancellation and whether a matching unsubscribe exists elsewhere.

ShowMessageWithButton sets _buttonLabel1 but leaves _buttonLabel2 as it was. If a two-button dialog ran earlier, OnAlertButtonClicked could still compare against the stale second label. Resetting _buttonLabel2 to null fixes that. Tests should cover both cancel paths and a single-button alert shown right after a two-button one.